The helpers that text functions like Mid use for array arguments live on a class called IsTypeFunction. That name has nothing to do with what they do. These helpers read each argument as a scalar or an array, size the result array, resolve each element and wrap the final result. Anyone who reads or extends a formula function has to remember that odd home. The helpers should sit with the class that owns parsed-token evaluation, and every formula function should call them there. Behaviour must stay exactly the same: the same results, the same errors, and the same order of argument reads.

Right now the Mid evaluation in this file calls IsTypeFunction for everything. It reads Length and then StartPos through Commands2 and Text through EndClearPages, and it returns early on the first error. If any of the three comes back as an array, Populate builds Ret. The loop then fills a cell with Mid(Text, StartPos, Length) only when RemovePair succeeds for both integers and ResolveCref succeeds for the text, and SetFullName wraps the result. None of that logic is at fault. The only problem is where the helpers live.

I want to move the helpers onto TParsedToken and point every caller at it. I will not leave IsTypeFunction behind as a forwarding wrapper, because that would keep two names for one thing and the confusing one would stay in use. The catch is that this helper set is shared. Other functions use the same Commands2, EndClearPages, Populate, RemovePair, ResolveCref and SetFullName pattern. There are also ApplyInputType, GetNamedValue, ReplaceChar3 and GetStackValue, used by char-code and search-style functions. All of those call sites have to switch together, or the build breaks. I still need to search the project for any remaining IsTypeFunction references in files I haven't touched yet. I also need to check that the moved methods keep their exact signatures and their ref and out semantics.

The edit has to be purely mechanical. In Mid I keep the argument order to Populate as it is now: Arr1, Arr3, Arr2, then Length, Text, StartPos. I also keep the read order, so an error in Length still wins over one in StartPos or Text. Tests should pin scalar Mid results, array inputs in each position, and mixed array sizes. They should also check per-cell errors that come from a failed RemovePair or ResolveCref, and which error is returned when more than one argument is bad. The same checks apply to the sibling functions that switch with it.